The Precision setting on the Position screen saves an index that doesn't match how GPSDatabase scales precision. Picking "2σ (95%)" stores 2, which GPSDatabase treats as CEP, so the displayed precision is wrong. The stored index should mean what GPSDatabase expects.

The Precision row's combo box lists "CEP (50%)", "1σ (66%)", "2σ (95%)", "3σ (99%)" in that order. The registry handler's sPrecisionTypeIndex maps those labels to PrecisionTypeIndex 0 through 3 in the same order. GPSDatabase probably scales by a different ordering: 0 is 1σ, 1 is 2σ, 2 is CEP (rms), 3 is 3σ. So every choice except 3σ ends up scaled as something else. Remapping inside GPSDatabase would change the meaning of indices already saved and of whatever else reads them, so I'd rather make the UI and the property follow the scaling code.

I'll rewrite both switches in sPrecisionTypeIndex and reorder the combo labels to 1σ, 2σ, CEP, 3σ. That way the list order matches the indices, in case the control is position-based. Unknown labels still store 0, which now means 1σ, and the doc comment needs to say so. The existing test picks 3σ, whose index stays 3, so it can't catch this bug. The test should pick "2σ (95%)", check that PrecisionTypeIndex is 1, and check that the label reads back after reopening the view.